When the canting tip sits in a wax container, the top-up can run more than once per physics step, because the container has several colliders overlapping the tip. Gradual fill then adds wax several times faster than intended. The canting should be filled at most once per physics step, however many of the container's colliders it touches.

OnTriggerStay fires once per physics step for each overlapping collider. Whenever _currentContainer and canting are set, it calls _currentContainer.Fill(canting) every time. The old summary comment even notes that Fill may run several times per step. Gradual fill scales by deltaTime, so each extra call adds another full step's worth of wax, and the fill rate goes up with the number of colliders on the container. Instant fill is held back by the container's cooldown, but gradual fill has no such guard. I will fix this at the caller. I'll keep a _lastFillTime field starting at -1 and skip the call when Time.time equals it. Inside FixedUpdate and trigger callbacks, Time.time returns the fixed time, which is the same for every callback in one step. So comparing for equality picks out the first collider of each step.

I could also count colliders in WaxContainer, or divide the amount by the overlap count. Both would touch Fill's contract, and the guard here is local and simple. On edge cases: the -1 start value lets the very first step fill. Switching to a different container within the same step would also be skipped, which is acceptable. A test should put two overlapping container colliders on the tip and check that gradual fill adds about one deltaTime's worth per step, the same as with a single collider. I also need to update the summary comment.